Cancelling a radio transfer that is still in progress has no test coverage. We want a test showing that after cancellation the callback reports the failure exactly once, with the states in the right order, and that joining on the transfer still returns. This guards against the cancel path hanging the caller or reporting the error twice.

The existing tests cover construction and disposal, for example that disposing the downloader clears the callback's DownloadManager. Nothing covers cancelling a transfer that is stuck inside an item. To do that I need an item that never finishes on its own. Its PerformTransfer records the current thread, signals a ManualResetEvent and then sleeps forever. The only way it can end is if the downloader aborts or interrupts the worker thread. I have not checked which one CancelTransfer uses, so I need to look at it before trusting that the sleep gets broken.

The test starts the transfer and waits up to 10000 ms for the item to signal. It then calls CancelTransfer("cancelled") and JoinOnTransfer, and checks that the worker thread itself joins within 10000 ms. That last check is what proves the endless item was actually stopped. The test pins the callback's States to exactly "wait", "transferring sending", "error not sent". That sequence proves the error is reported once, using the item's FailureLabel, and that no success state is reported. It also asserts that Transferring is false afterwards. Dispose goes in a finally block, so a failed assertion does not leave a thread running.